The map region download view shows fixed English text for its title and its two navigation buttons ("Map Regions", "All Regions", "Other Regions"). In other languages these stay in English while parts of the app are already translated. The text should come from the localized resources so the whole view can be translated.

Right now the control's InitializeComponent assigns literal English strings to lblTitle, btnTop and btnUp. The app already has a GlobalResources class that MainForm uses for some entries, such as MainForm_Connect and MainForm_Login. This control skips it, so a translated build still shows these three captions in English. I'll replace each literal with a GlobalResources property. They follow the same ControlName_Purpose naming that the other views are getting in this sweep (MapDataDownloadControl_Title, _AllRegions, _OtherRegions). Setting the text in code, next to the existing layout code, matches how the neighbouring controls are being changed. Switching to designer-localized .resx per control would leave two different patterns in place.

The new entries have to be added to the GlobalResources resource file and its generated accessors, with the English values kept as they are. Translations belong in the culture-specific files. Button sizes are fixed at 110 px wide, so longer translations may get clipped, and the layout probably needs a check in those languages. A test should confirm that under the neutral culture the three captions still read exactly as they do today.